Looking up an event quest's detail record by quest id and difficulty does not work. `GetQuestDetailData` reads the wrong data pool, so the cast to an event detail array fails and the lookup breaks. Event quest screens need the right detail record for the chosen difficulty.

Right now `GetQuestDetailData(questId, difficulty)` calls `SearchAll("quest_id", questId)` on the `QuestDetailMasterData` pool and casts the result with `as EventQuestDetailMasterData[]`. The existing comment says this cast yields null unless that pool returns an event-detail array. A null then hits the foreach and throws, so the difficulty match is never reached. The cause is the pool being read: event details should come from `eDataType.EventQuestDetailMasterData`. The sub-quest lookup has the same mistake, reading `QuestDetailMasterData` where it should read `SubQuestDetailMasterData`, so I'm fixing both together.

I'm keeping the fix small and not adding a null guard around the cast. A guard would only hide the wrong source. The method still throws if `SearchAll` on the event pool returns null, and whether it can is something I still need to check in the event data class. If a null element is possible inside the returned array, `questDetail.difficulty` would also throw. The sub-quest loop is gaining a null check for that case; I want to confirm whether the event loop needs the same.

A test should load event detail records for one quest at several difficulties. It should check that the matching record comes back for each difficulty and that a quest id with no records does not crash.